When a client asks whether a vault heart still has room, it needs an answer the server trusts, and the server has to work out how many rows that heart has. Today, as far as the loaded objects show, a module whose object is unloaded drops out of the count even though its record still exists in the world. The heart then looks smaller than it is. The server's row count should come from the world's records, so unloaded modules still count.

The file already resolves networks with Network.Resolve over a list of Node values. Each Node carries user, id, position, part and tier, and Resolve picks out rows per heart. The Part enum has to exist here, holding the kinds VaultPart.kind stores, so nodes can say whether they are a heart or a module. What is missing is a way to build those nodes on the server without relying on loaded GameObjects. Loaded objects vanish when their zone unloads, so a count built from them would shrink for no reason. I will gather every ZDO for the heart prefab, and for each tier's module prefab via Rules.ModuleId, then feed them to Resolve. The heart is matched by m_uid UserID and ID. If no match is found I return Rules.BaseRows. GetAllZDOsWithPrefabIterative is meant to be spread over frames, but a routed RPC wants its answer now, so I loop it until it reports done.

The other half is a routed RPC pair. "Runevault_CheckCapacity" looks up the ZDO and replies with the rows. "Runevault_CapacityRows" passes the answer to the loaded part with a matching ZDOID through AcceptRows. Both are registered in a ZRoutedRpc constructor postfix. A test should unload a module and check that the heart's row count stays the same. It should also check that a missing heart ZDO gives no reply.